The step that marks objects deleted externally has no test. This is the step that flags local elements and connectors which no longer exist on the server, and it clears that flag again when an element comes back. A regression could wrongly flag local work as deleted, or leave stale marks in place, and nothing would catch it. I want a focused test on a small hand-built model. It should show that a vanished element and a connector attached to it get marked, that a surviving element does not, and that the mark goes away once the element reappears on the server.

Today, ImportCheckTests covers two things on small models it builds with IntermediateRepository and TestModel: the integrity check after an import, and the mapping validator. ExternallyDeletedObjects already exists and takes a local facade, a server facade, the two tracker packages and the name of the id tag. Nothing here exercises it. Its behaviour is subtle because it spans two views and both elements and connectors, so it should be pinned down next to the other import checks. The class summary should then mention it too.

I build the fixture as real views, not with Moq, even though Moq is already imported. The behaviour I care about is stereotypes appearing on and disappearing from model objects, and only a real facade over a real view shows that honestly. On the local side I create a tracker package {T} and two classes {A} and {B} under it. Each class carries the ("EaTable", "t_object") marker and a cb_id tag, 1 and 2. The tag and the table marker are probably what the class uses to recognise synchronised items, but I should read its selection logic to be sure. The server view holds only {T} and {A}. Both views are wrapped with UniqueMintFacadeFactory.CreateFacade, which needs the UniqueMint Facade namespace. IMyPackage and IMyNamedElement need the Uml2 Classes namespace.

A connector matters as well as items. An association whose endpoint disappears should itself count as deleted. So I add {AB} owned by {A}, with Source and Target references to {A} and {B}. I also add two EA_ConnectorEnd objects, each with a ConnectedObject reference and a SourceConnectorEndOwner or TargetConnectorEndOwner reference back to {AB}, the way the conversion builds connectors. If I leave the ends out, detection might pass or fail for the wrong reason.

I call the three phases in order: MarkDeletedItems, DetectDeletedConnectors, MarkDeletedConnectors. Then I check four things. DeletedItemGuids must be exactly {B}. DeletedConnectorGuids must be exactly {AB}. Both must carry the "AlraNex Connect::deleted" stereotype. {A} must not carry it. The negative case on {A} guards against an implementation that marks everything in the tracker.

For the reverse direction I add {B} to the server view and run MarkDeletedItems again on a fresh instance. Then I assert that {B} has no stereotypes at all. That is stricter than checking only for the deleted stereotype: it also shows nothing else is left behind, given {B} had no stereotypes before. One edge case needs a look. I add {B} to the server view after the server facade already exists, so this relies on the facade seeing later changes to the view. If it caches, I would have to create a new facade. The connector mark is not re-checked after {B} returns. That is left to the connector logic, and I only assert on what the test sets up.

No production code changes. The test only fixes the current contract. It spells out the exact stereotype string and the expected GUID sets, so a later change to either one shows up as a failure.